The job budget analysis and job profit-and-loss reports become very slow on company files with many jobs and accounts. For every job/account pair they rescan the full budget, balance and register lists, so the work grows with the square of the data. They should produce exactly the same rows and figures, quickly. The job reports also build card names, addresses and report jobs in several slightly different inline ways. The job on each row should be built the same way in every job report, and card names and addresses should be formatted one consistent way, so later fixes only need to happen once.

Right now the budget analysis loads budgets and balances into plain lists of anonymous rows. It builds the set of (JobId, AccountId) keys by unioning them and dropping balance-sheet account types. Then, for each key, it runs a Where over the whole budget list and another over the whole balance list and sums the matches. The profit-and-loss report does the same with registers and opening balances, and it filters the register list again for every key. Each per-key step is linear in the list size, and it runs once per key, so the total cost is quadratic. That is the slowdown.

The fix is to group once, right after materialising. Budgets and current balances become dictionaries keyed by the (JobId, AccountId) value tuple, summed per group. Opening balances get the same treatment. Registers become a lookup on the same tuple, because each pair needs the whole row set for the period and year-to-date sums. The key sets then come from the dictionary keys and the lookup group keys, and the balance-sheet filter stays as it is. I prefer a single grouping pass over pushing the grouping into the database query. The lists are already pulled into memory, and the per-row RegisterAmount and InMonths logic runs client-side anyway.

Results must not change, so I check the missing-key cases. A key can exist only in budgets or only in actuals. TryGetValue with an out variable then gives default(decimal), which is 0, the same as Sum over an empty sequence. A lookup indexed by a missing key gives an empty sequence, so SelectedPeriod and YearToDate still come out 0. Budget must be non-nullable decimal, since it goes into Math.Round. I still need to confirm CurrentBalance and OpeningBalance are non-nullable. If either is nullable, a missing key would give null where the old Sum gave 0, and the zero-row filter would behave differently. Row order is the other risk. GroupBy keeps first-occurrence order and Union keeps input order, so key order should match the old lists in practice. I'll check whether anything later sorts the rows before relying on that.

Alongside this, I'm removing the private CreateRptJob for flat jobs. The profit-and-loss report already uses PresentationDomainReportEntityFactory.CreateRptJob, so the activity summary and detail reports should call it too, and jobs will look the same across reports. I need to check that the factory accepts the flat job type and fills the parent identifier, customer name and other fields the same way. Probably the PresentationDomain jobs namespace import then goes unused.

The card-name expression card == null ? null : RepositoryHelper.GetCardNameLastCommaFirst2(...) appears many times. It becomes a null-tolerant GetCardNameLastCommaFirst extension on PFCard in the helper class, next to the existing overload with the same body. Address formatting moves into one private helper that returns an empty string for null, which needs the reporting Cards namespace import. The ShippingAddress line currently calls card.GetCardAddress(2) with no check on card. That existing extension is left as it is, and I should confirm it tolerates a null card. I also need to confirm that the types returned by GetCardAddress and the Address2 property actually implement the address interface the helper takes.

Tests should fix the output of both reports on a fixture with several entries per (job, account) pair. It should include pairs present only in budgets, only in balances, only in registers and only in openings, plus a balance-sheet account that must drop out. The expected rows and their order should equal what the current code produces. A smaller check should cover the null-card and null-address cases: they should give a null name and an empty address string.